The video slider script, like several other scripts in the project, uses cryptic names. There is a Slider field called "sld", and the pointer event parameters are all called "a". That makes the code harder to read and review. Rename these to descriptive names so the intent is obvious, with no change in how the slider tracks or seeks the video.

VideoSliderMng keeps the slider in a field named sld, which it fills in Start from GetComponent<Slider>(). In Update, while the user is not sliding and the player is playing, it sets sld.value to the played fraction, frame divided by frameCount. OnPointerUp goes the other way: it multiplies sld.value by frameCount, assigns the result to videoPlayer.frame, and clears the slide flag. The three handlers OnPointerDown, OnDrag and OnPointerUp each take a PointerEventData named a, which says nothing about what it is. I'll rename the field to slider and each parameter to eventData, which is the conventional name for these handler arguments. The body logic stays exactly as it is.

Renaming the parameters cannot break anything. These are interface implementations, and C# matches them by signature, not by parameter name. sld is private to the class, so the rename stays inside this file. I'll change every use of it: the assignment in Start, the write in Update, and the read in OnPointerUp. The same cleanup goes into other scripts in this pass, such as the temp, item2 and misspelled Deseriaize names. There is no behaviour to test. The check is that the project compiles and that scrubbing the slider still seeks the video to the matching frame.